Several behaviours in the audio learning screens have no automated coverage. Tapping a flashcard thumbnail should open that card, and Next should advance by one card even after an image zoom. Closing narrated slides, flashcards or references should leave no foreground-notification observer registered. Reference mode should render accented text such as "°C", leave its strip in place when "go to start" is tapped, and keep one pair of swipe gestures after navigating back. With the preview popup enabled, a tap should open only the last selected unit. Each needs a regression test so it stays correct.

The existing tests drive the app through `TestHome` and the `StandIn` command runner. Commands such as "tap btnAudio", "segment segment N", "row N", "back" and "js …" return screen text that the tests match against. That covers most of what I need. A few of these behaviours, though, are only visible through view state, gesture recognizers or the notification center, not through screen text, so some tests have to reach past `StandIn.Run`.

For the flashcard thumbnail, I go to segment 1, open row 0, and simulate a zoom by sending the `zoomImage` JS message. Then I go back. Next should show "lblChapter: 2 of 4", so a zoom must not make it skip a card. No `StandIn` command taps a thumbnail, so I walk the visible view tree, find the `UITapGestureRecognizer` whose view has tag 0, and fire it. The screen should then read "1 of 4". I'm adding a small recursive `Tree` helper that flattens a view and its subviews, because the tests below need the same walk.

For the observer leak, I count observers through `NSNotificationCenter.DefaultCenter.ObserverCount` for "UIApplicationWillEnterForegroundNotification", which means importing Foundation. I take the baseline only after the first "row 0", since opening the list screen may register an observer of its own that should stay. I then reopen a slide, close it, and compare against that baseline. After going back I take a fresh baseline and repeat open/close for segments "1" and "2", so flashcards and references each get checked on their own. Comparing counts is better than inspecting private fields of each controller because it catches a leak whichever class registers the observer.

For reference mode, I set the first lobj's `Html` on `LearnModel.Current.ActiveResource` to "<p>Cook to 74 °C</p>" before opening it. The screen must contain "webView: Cook to 74 °C", which covers the text being decoded or rendered wrongly. The strip is the last `UIScrollView` in the tree. Its `ContentOffset` must be the same after "tap btnGotoStart" as before. To cover a return from another screen, I push a bare `UIViewController` without animation and then run "back". Exactly two `UISwipeGestureRecognizer`s should remain across the tree. Any more would mean they are re-added on every appearance, and one swipe would then step more than once.

For the popup, `AppSettings.Instance.FlashcardSelectionMode` is set to "Popup" and restored to "Off" in a `finally` block, so later tests don't inherit the setting. I select rows 0 and 1 in flashcard mode, then press the popup button. `btnPopup` is a non-public instance property on `AudioVC`, so I read it through reflection on `AudioVC.Instance` rather than widening its visibility just for a test. That needs `System.Reflection`. I send `TouchUpInside` to it, and the navigation stack should then hold exactly one `AudioFlashcardVC`.

Every test uses `using var home` so the harness is torn down. The assertions pin observable outcomes only: chapter labels, screen text, observer counts, offsets, recognizer counts and controller counts. That keeps the tests from depending on how the screens happen to be implemented.